Some of the gun store counting properties use a misspelled, unrelated local name (compelteDuck). Equipping a gun also routes through a throwaway temporary. This makes the code harder to read. Clean these up so the names describe what they hold, without changing behaviour.

Two counting properties in GunStore hold their tally in a local called compelteDuck. One tallies true entries in _gunsUnlocked. The other tallies gun types whose GunCountAll is above zero. The name is misspelled and says nothing about guns, probably left over from copying, so I rename it to count in both. EquipGunAt calls UnEquipGunAt(idx), stores UnStoreGun(type) in a local attr, and then assigns attr to _equipedGun[idx]. I can assign the call result directly.

None of this changes what runs. Loop bounds and conditions stay the same, and UnEquipGunAt still runs before UnStoreGun in EquipGunAt. So no new test is needed beyond what already covers these paths. I make the same kind of tidy-up in GunAttribute and Global: clearer local names and dropping needless temporaries. I leave the public names alone, including _equipedGun, because renaming them would ripple into callers.